When logging in from this dialog throws, the error is logged but the dialog gives the user no feedback, so they don't know the attempt failed. Pressing Enter in the password box also starts another login while one is still pending. A failure should say so, and Enter should be ignored during a pending login.

The login handler catches the exception and only calls AppLog.Write(ex), so the dialog looks unchanged. I want a visible message too. The stateInfo label is already there for status, so I'll set its Content to a resource string, "LoginFailedTryAgain", inside the catch. That resource probably doesn't exist yet and has to be added to the resource files, with translations. I still need to check whether the finally block or later code overwrites stateInfo.Content, because that would erase the message.

password_PasswordEntered calls btnOk_Click unconditionally. The OK button is disabled during a login, but Enter bypasses that and can start a second, overlapping attempt. The simplest fix is to check btnOk.IsEnabled before forwarding. That makes Enter behave exactly like the button, and I don't need a separate busy flag that could drift out of sync. A test should cover two things: a thrown login shows the failure text, and Enter during a pending login starts nothing new.